The connection tests include a case for dropping a packet with a bad checksum. It can only show that nothing changed by pausing a fixed 300 ms. It also leaves its fake COM12 file behind if it fails. I want this test out of the suite.

Today Connector_DropsAPacketWithABadChecksum works in a fixed order:
- It writes Line1 through WritePort.
- It appends a good "Attention=50" packet and then a second packet whose last byte is flipped with Xor 1.
- It connects and waits for "BCI device disconnected." and for TextBoxAttention to read "50".
- It sleeps 300 ms and asserts the box still says "50".

The final assertion tries to prove that something did not happen by waiting a set time. Whether that window is long enough depends on how fast the reader thread runs. The File.Delete("COM12") only runs when every assertion passes, so a failure probably leaves the fake port behind for later tests. I'd still want to check how WritePort handles an existing file.

I'm removing the test rather than adding a longer sleep, because a longer sleep only makes it slower and never certain. Connector_ReportsAFailedConnection_WhenThePortHoldsNoGoodPacket stays and still covers a port with no usable packet. Checksum rejection itself then loses its direct test here. Whether a lower-level test covers it still needs a look, and if not, one should test it on the packet bytes directly without a port or timing.